A structure group can hold members, relay ports and external IN/OUT connections, but nothing can regroup what is already there. The network viewer needs to take a set of selected members, fold them into a new sub-group, and later dissolve that sub-group again. No connection may be lost in either direction, and connection IDs, names, transfer properties and initial info must survive. Undo and redo also need to restore a group under its old ID, and its ports under their old IDs. Without this, grouping in the editor would drop connections or leave a structure that no longer matches the drawing.

Today this group class keeps its members in m_csElementList, its connections in m_csConnectionList and its ports in m_csPortList. It can already add relay ports and external IN/OUT connections one at a time, and it can remove a connection. Nothing moves a set of members into a new sub-group, and nothing dissolves one. The new viewer code groups and ungroups elements and has to keep the structure in step, so the structure side needs both operations. Undo and redo also need a way back to the state before.

For grouping, I first collect the members that are really in this group from the HySDataLinkedList, skipping nulls, foreign objects and duplicates. If none are left, I return null instead of making an empty group. An empty or missing ID gets CreateNewID("G"). The members move into a new McStructGroupElement, and then each connection is sorted by where its ends now are. If both ends are inside, the connection moves in unchanged. If only one end is inside, the connection is cut at a relay port: an IN port if the target is inside, an OUT port if the source is. I could have invented fresh relay-port IDs. Instead the relay port takes the inside member's port ID and records the connection's port pair through SetRelayPortPair. The outer half keeps the original connection ID. Together these make the split reversible without any side table. The inner half is an external IN or OUT connection with an empty ID, probably so the group assigns one. A small helper copies the name, transfer property and initial info onto both halves. I pass null as the second argument of SetTranInfoPropertyInfo, and what that argument means still needs a look. Because I add and remove connections while walking the list, I iterate over a ToArray copy.

Disbanding undoes this. The group's members go back into this group, and every outer connection touching the group is taken out. Inner connections that do not touch the group's own ID come back as they are. Each one that does touch it is joined with every outer connection meeting it at the same relay port: outer-to-group with group-to-inner, or the mirror case. The joined connection keeps the outer connection's ID and info. Joining against every matching outer connection, not just the first, covers one relay port feeding several lines. One open question is what AddRelayPort does when two crossing connections share the same member port. Both would ask for a relay port with that ID, so that case needs checking.

Undo and redo need three small helpers. The first puts a removed connection object back if it is not already present. The second re-IDs a remade group. That means rebuilding each port owned by the old ID with the new owner, keeping trans ports as McStructTransPort, and moving the model info's element ID. Inner connections are then rewritten through ReplaceElementID. The third renames a port and rewrites the inner connections through ReplacePortID.

Outside this class, the viewer's graphics manager and the McGraphicsTransElement relay drawing have to use these calls. Their undo records need to capture the IDs they will restore.

Tests should pin down several things. Grouping then disbanding should give back the same element set and the same connection IDs, endpoints, names and property info. Crossing connections in both directions should produce IN or OUT relay ports named after the member port. An empty or foreign selection should return null, and an empty ID should produce a generated "G" ID. Disband should return false for a non-group. Re-IDing a group should update its ports, model info and inner connections.